When aligning a selection that contains several parent/child families, the align gizmo sometimes moves nodes wrongly. A later family picks up the translation built up from an earlier one. Each family should keep its internal relative positions, and no offset should carry over from one family to the next.

In both places where AlignGizmo computes per-node translations, the loop remembers previouslyProcessedNode and adds up cumulatedTranslation. When the current node's Parent is the previously processed node, it subtracts the accumulated amount. The child has already moved along with its parent, so this keeps relative positions within a family. The problem is that cumulatedTranslation is never reset when the chain breaks. When a node is not the child of the previous one, the total keeps growing from earlier, unrelated families. The next time a child follows its parent, the subtraction uses that stale total and the child ends up offset.

The fix is to reset cumulatedTranslation to zero in the else branch, that is, whenever the parent-of-previous check fails. That way only the current chain contributes. I make the same change in both code paths so they stay consistent. I could instead track a translation per parent, but the loop already relies on parent-then-child ordering, so a reset is the minimal change. A test should align two separate parent–child pairs and check that the second child keeps its offset from its parent.